Two problems show up in the print preview. Pages are listed in whatever order the disk returns the .vds files, so a longer document can appear out of sequence in the thumbnail list and during navigation. The zoom box also does not show the zoom that is set when a page is loaded. Pages should always appear in page-number order, and the zoom box should show the current zoom after every load.

The page list is built by iterating df.GetFiles("*.vds") and adding one Pagine entry and one list item per file, numbered by a running counter. Nothing guarantees the order GetFiles returns. With three pages this rarely shows, but with more it can scramble the sequence, and then "next", "last" and a typed page number all land on the wrong file. The names are six-digit page numbers such as 000001.vds. Because they are zero-padded, sorting them by name with an ordinal comparer gives true page order. I prefer this to parsing the names as integers, which adds failure cases for no gain. The comment should say the order is by name.

The page-load routine recomputes mintZoomValore through AggiornaZoom but never writes it back to mcbcValoreZoom. The zoom box therefore goes stale. I set its Text to the value plus "%" after the If block, so it is probably refreshed even on the path where the file is missing.

Tests should open ten pages and check that the list tags run 000001.vds through 000010.vds in order and that page 1 is the one drawn.